Reading a device node property through CM_Get_DevNode_Property does not reliably return the property's bytes. The required size comes back, but the filled buffer seems to hold the wrong data. Callers need the actual property bytes, and all callers and declarations of this call should behave the same way.

The wrapper makes a size probe with an empty buffer and ignores its return code. When the probe reports a size above zero, it allocates a byte array of that size and calls again. A non-SUCCESS result sets the buffer to null. The declaration takes the buffer as `ref byte[]`. The native API expects a plain pointer to a byte buffer. A by-ref array probably makes the marshaller pass a pointer to an array pointer and then rebuild the managed array on return without a known length. So the native side writes into the wrong place, and the caller sees wrong or truncated bytes. The doc comment on the declaration says as much: the marshaller decides how the array crosses.

The fix is to declare the parameter as a plain `byte[]`. A blittable byte array is pinned, and the native code writes straight into it. This applies to both extern declarations, including the one whose comment points out the difference from the class property call, and to every call site, which must drop `ref`. The size-zero path still returns the empty buffer with true. A test should read a known string property, such as a device description, and check that the decoded bytes match the expected text and length.